Moolk, the boss at the end of the story, can be unlocked on the character selector by beating him with Dinnamite, so players get to pick him early. Moolk should stay locked no matter who has beaten him, the same way the bonus stage stays locked.

The Moolk entry in Prefabs sets unlockedBy to CharacterType.Dinnamite. With a save where Dinnamite has won a match against Moolk, selecting and confirming Moolk lets the player through instead of showing the locked notification. The bonus entry already uses the pattern I want: it names itself as its own unlocker (unlockedBy = CharacterType.Bonus). Pointing Moolk's unlockedBy at CharacterType.Moolk keeps him locked by that same self-reference, without a special case in the selector. Whether some other route can still unlock him needs a look in the unlock logic.

The selector test should start with a DinnamiteStatistics entry recording a win against Moolk and then check that confirming Moolk still shows "Character locked". Moving one further back should reach the next locked character, whose message ends with Kassandra. Because of that extra step, the later navigation back to Dinnamite needs one more Next.